The helper that rotates a direction vector in the plane is called `OffsetByDirection`. The name suggests it offsets or translates a vector, when it actually rotates one by an angle. That makes aim-error, spread-fan and volley-rotation code hard to read and easy to misuse. Rename it so the name describes what it does, and update every caller. Gameplay behaviour must stay exactly the same.

Every call site uses `UnityExtensions.OffsetByDirection(vector, angle)` as a planar rotation. Some callers use it to scatter a target: Vector3.right is turned by a random angle from `ScaleVector(180f)`, then scaled by a distance between 0 and the aim error. The cast-direction skills use it to jitter `aimDir`/`baseDir`, to centre a spread fan, and to step each projectile by `-angleStep`. A summon uses it to place objects around a target, and another spot uses it to pick a random spawn point. Because XY-plane code zeroes z, these are probably rotations about Z. "Offset by direction" reads like adding a displacement, so anyone reading the fan logic has to open the helper to learn what it does. I'm renaming it to `RotateAroundZ` and leaving the signature and body as they are.

Since this is a pure rename, I need to update every caller in one pass, including the files I'm not touching for anything else. A leftover reference to the old name would stop the build, which is a clear signal. I'll search the project after renaming to confirm none remain. Argument order and the unchanged arithmetic matter, because swapping the vector and the angle would compile only if the types matched. No new test is strictly needed. A useful one would pin down that `RotateAroundZ(Vector3.right, 90)` gives Vector3.up within tolerance, keeps the vector's length, and leaves z alone.